In the survival map editor, every informational alert still spells out a trailing null callback, even when the dialog only needs a title, a message and an OK button. The file also imports the Stats namespace, which it probably no longer uses. The wanted outcome is that these simple alerts read as plain three-argument calls and the stray import is gone, so the editor code is easier to read.

Right now the editor calls dialogAlert.Show with four arguments in five places: when the JSON directory is missing, when a map is saved over an existing file, when that file doesn't exist yet, when a new map is created, and when the new file already exists. Each call passes null as the last argument because nothing needs to run after the user presses OK. That null is noise. I'm relying on the alert's Show having, or being given, a default of null for its action parameter, so that these calls can drop it. This matches how Transicion_Panel.Show is gaining defaults elsewhere. I still need to check the alert class itself to confirm the default exists. I prefer dropping the argument over adding a separate three-argument overload, because a default keeps one method and the behaviour stays the same.

The using Stats directive at the top seems unused in this file, so I'm removing it. After that I need to check that the file still compiles, since some type might still come from that namespace. Behaviour should not change. A test or manual check should confirm that each alert still shows the right title and text, closes on OK, and doesn't throw when no action is given.